The text-attribute properties on elements that support the text pattern are not usable. Reading FontNameAttribute, FontSizeAttribute, IsItalicAttribute, ForegroundColorAttribute or any of the others returns null, even when the document has a font, a colour or a style set. Callers expect each property to give that attribute's value over the element's whole text, such as a font name string, a size number or a boolean. When the text mixes values, they expect the mixed-value sentinel. The interface should describe and expose these real values so tests can check text formatting.

Today IElementHasTextPattern declares each text attribute, from AnimationStyleAttribute through UnderlineStyleAttribute, as returning an AutomationTextAttribute. The interface summary says each property "is a key for querying text ranges." The implementing class backs every property the same way. It calls DocumentRange.GetAttributeValue with the matching TextPattern attribute identifier and then casts the result with "as AutomationTextAttribute". The interface also exposes MixedAttributeValue, which is returned when a range mixes more than one value.

The declared type is the cause. GetAttributeValue returns the value of the attribute over the range, not an attribute key. For FontName that is a string, for FontSize a number, for IsItalic a bool, for colours an integer. Those are never AutomationTextAttribute instances, so the "as" cast yields null every time. Callers get null no matter what the document contains, and the interface summary describes something the properties never did.

One option is to keep the AutomationTextAttribute type and return the TextPattern key itself. That would make the name match the type, but a key with no value attached is nearly useless. Callers already have the static TextPattern fields, and the existing MixedAttributeValue property only makes sense next to values. Another option is to give each property a strong type, such as string for FontName or bool for IsItalic. I'm rejecting that for now. A range with mixed formatting returns the mixed-value sentinel rather than a string or bool, and an unsupported attribute probably returns its own sentinel too. A typed property would have to throw or invent a default in those cases. Returning object keeps both sentinels intact, so callers can compare against MixedAttributeValue. So I'm changing all the property types to object and rewording the summary to say each property is the attribute's value over the whole text.

In the implementation, each getter just returns the result of GetAttributeValue unchanged, with no cast. DocumentRange is evaluated on each access, so values are always current. The names keep their "Attribute" suffix so existing callers still compile against the property names. However, any code that assigned these to an AutomationTextAttribute variable, or passed them to FindAttribute, now fails to compile. I still need to search the solution for such uses and fix them. Some other test double or implementation of the interface probably exists, and it must change its signatures too.

Edge cases: text whose formatting varies must yield MixedAttributeValue, not a coerced value. An empty document may return defaults. A provider that does not support an attribute probably returns the not-supported sentinel, and that should pass through unchanged. Values are boxed, so callers doing equality checks should use Equals and not reference comparison.

Tests should pin down a few cases. On a control with known uniform formatting, FontNameAttribute should return the expected font name string and FontSizeAttribute a numeric size, both non-null. IsItalicAttribute should return a bool. On text with two different fonts, FontNameAttribute should equal MixedAttributeValue. A check that no property returns null on a populated document would catch this class of regression in the future.